The last entry in each randomly picked pool of units is never chosen: train cars, empty-space wagons and scenery units all skip the final slot. Every entry in a pool should be selectable, so that the whole pool gets used and the variety matches what was configured.

Right now the train-unit pick does `rnd.Next(0, unit.Length - 1)`, and so does the index pick in the empty-space loop further down. Random.Next treats its upper bound as exclusive, so subtracting one means the last element can never come up. The comment above the first pick even says the last entry is never picked. The same pattern appears in the scenery selection in another file, where only indexes 0 to 18 are drawn. Passing `unit.Length` as the upper bound makes every index from 0 to Length − 1 reachable, and it still stays inside the array.

The retry loops stop only once they find a qualifying unit. One edge case: if the last element were the only one that qualifies, the old code would loop forever. After the fix that case is reachable and ends. I'll update the comments so they match the new behaviour. A test should seed or mock `rnd` and check that the final index can be selected and that no index goes out of range.